When a player (or an AI) brings its collected tail cubes back to a team base, one tail cube is never counted or removed. A player carrying a single cube cannot deliver it at all. Every collected cube should be delivered, counted toward the base's growth and cleared, and this should work the same for players and AI.

Right now `TailCollecting` treats the first two children of the player's parent object as fixed parts and everything from index 2 onward as tail. The same assumption appears in three places. Both loops in the base-delivery coroutine start at 2: one disables colliders and bumps `killedcounter`, the other destroys the cubes after the half-second wait. The trigger on a type-1 `SpaceType` also only starts `killsmallcubeOnSpaceTeam` when `childCount > 2`. The carrier hierarchy probably now has only one non-tail child at index 0. That means index 1 is a real cube, so it gets skipped and a one-cube tail never qualifies.

I'm shifting all three places by one, so the loops start at 1 and the check becomes `> 1`. `TailCollectingAi` carries identical logic and needs the same edit, or the AI and player will behave differently. Destroying inside the index loop is still fine because `Destroy` is deferred, so indices stay stable within the loop. A test should put a carrier with exactly one tail cube on its base and check three things: the coroutine runs, `killedcounter` equals the cube count, and child 0 survives.